When a minimised script window is brought back, either from its entry in the Windows menu or from the tools list, it returns to its size but its editor does not get the keyboard focus back. The user has to click into it before typing. Both ways of restoring should give the editor the focus, and this should keep working when the window is minimised and restored again later. Separately, pasting several lines over a selection that ends just before a line break should leave the right text, with the caret just after the pasted text.

ScriptForm already tracks its normal bounds and its last state. When it sees the window return to the normal state, it puts `_normalBounds` back, because Mono shrinks a restored MDI child to the size of its minimised bar. Nothing in that path says which control should be active, so whatever held the focus before the restore, such as the tools list, keeps it. The simplest fix is in the same restore branch: after setting `Bounds`, make `TextBox1` the `ActiveControl`. Both bring-back routes end in that state change, so one place covers both. Focusing the editor from each caller would need the same call in two spots.

In the test, I pull the two bring-back actions into named `byMenu` and `byTools` delegates and run them as menu, tools, menu, tools. That way each route is also tried after the tools list has already restored the window once, in case that earlier restore leaves some state behind. Before each restore I focus `lstTools`, so the check means something. The assertion then covers the window state, the bounds and `Editor(toolkit).Focused` together.

For paste, the test pastes over the first ten characters of "abcdefghij", which stop right before the line feed. It expects "alpha", "beta", an empty line, then "k", with `SelectionStart` at 11. The line break after the selection must survive, and the caret must land after the pasted text. The paste code lives elsewhere and still needs a look to see how it treats a selection that ends right before a line break.